Three enemy behaviours are wrong. An enemy can still see or shoot the player over low cover it should not fire across. Once the player is fully detected, the detection meter can show a wrong, non-opaque alpha. An enemy that is paused at a patrol waypoint goes back to patrolling before it has finished investigating the player it glimpsed. All three should behave correctly and be covered by tests.

In FieldOfView the line-of-fire raycast starts at pos1, but its direction is computed from the enemy's transform.position and its length is distanceToPlayer from that same origin. When pos1 sits apart from the body origin, the ray is skewed, so it can pass over low cover and availableToShoot becomes true. I'll aim the ray from pos1 to the aim target and use the pos1-to-target distance as its length. In UserInterface the meter alpha is computed as 255 minus lowestDetection times 51, then cast to byte. If detection time goes below zero, which probably happens after full detection, the value passes 255 and the cast wraps it. Clamping lowestDetection at zero keeps the meter fully opaque.

The third bug is in EnemyLogicManager. The resume-patrol block runs every frame while the enemy is undetected and not starting an investigation. It unstops the agent and re-enables the patroller even in the middle of an investigation. Gating it on eI.investigationCompleted fixes this without touching the investigation start logic. My tests should pin down four things: an enemy behind low cover neither sees nor can shoot the player, the meter stays active at alpha 255 after detection, a waypoint-paused enemy keeps investigating with patrol disabled after the player leaves, and its agent heads back toward where the player was glimpsed.